Two shared static fields on Main are misspelled as "mesure1" and "mesure2". They coordinate which character currently holds the first and second measuring spot at the nurse during the check-up routine. The misspelling makes the code harder to search and read, and it clashes with the correctly spelled English used elsewhere. I want both fields renamed to the correct spelling everywhere they are used, including this character routine, with the check-up coordination behaving exactly as it does now.

In this file the two fields act as a small slot protocol. A value of -1 means a slot is free. The character in type 4, probably the nurse, first writes -2 to both to block them, then walks into place, and only after that sets both back to -1. A student claims a slot by writing its own index `no`, and walks to `nurse2` for the first slot or `nurse3` for the second. When the exchange finishes, both slots go back to -1. The nurse's loop watches the slots and turns to face whoever holds the first one, or failing that the second, with `LookAtNow`.

The only problem is the spelling. I am renaming the fields on Main itself. I am not adding aliases or wrapper properties, because that would leave the misspelling in the codebase. Every comparison and assignment has to keep its exact value: -1, -2, `>= 0`, and the choice between `nurse2` and `nurse3`. This matters because the claiming logic depends on those sentinel values. The declarations in Main and any other code that reads or writes these fields have to change at the same time, or the build breaks. Those are the other files being touched, and I will search the whole project for "mesure" to catch every use.

Because this is a pure rename, the compiler does most of the checking. Afterwards I will run the check-up scene and confirm three things. Two students should still take separate slots. The nurse should still turn toward the first occupied slot. Both slots should reset to -1 after each student leaves for their locker.